The 换现查询 (cash-out query) tab in the reports window does not reliably appear. It is meant to need no permission, but whether it shows depends on which tab came before it, so users with only some report rights lose it. The report window should list it for every user, alongside whatever granted tabs they have.

In the UI code that builds the report tabs, the loop over menus sets bmgn through a switch on menu.val, and bmgn is not reset on each pass. 换现查询 has no case in that switch, so its right check runs against whatever value the previous tab left behind, which is 交班查询's. That is why the tab vanishes for users lacking that earlier right. Menu_Click already treats 换现查询 as needing no right, so the fix is to give menu09 its own case that sets bmgn to BmFunction.GNNONE. I am not resetting bmgn at the top of the loop, since that would change how other tabs behave. I will also correct the comment there.

The tests have to follow. The full title menu list now ends with 换现查询 after 商品零售汇总, 收银报表 and 毛利报表. With only BBSYBB granted, Tabs() should give 收银报表 and 换现查询. With only GNYK_BBGL_BBLSHZ granted, it should give 毛利报表 and 换现查询. That pins down that the tab no longer depends on the preceding tab's right.